Weather fetching and grid building break on machines whose regional settings differ from US English. On a Finnish-style locale, numbers come out with a decimal comma and a Unicode minus sign, so the GFS request box and the P3D weather strings can be wrong. On a Thai locale, the GFS run date can come out in a non-Gregorian year. Boxes that touch the 180th meridian also look suspect. Downloads and P3D strings should be the same on every machine and everywhere on the globe, and the tests should prove it.

The production code builds the GFS subregion query and the P3D strings by calling a bare ToString() on numbers. That applies to the float bounds for toplat, rightlon, bottomlat and leftlon, to visPointMult after "&B", and to the second value of each wxAloftSimu level. The run day, gribDay, comes from gribDatetime.Date.ToString("yyyyMMdd") with no culture, so it uses the current thread's culture. On fi-FI, a negative multiplier is written with U+2212 instead of a hyphen, and fractional bounds get a comma. On th-TH, the default calendar is Buddhist, so "yyyyMMdd" gives a year in the 2500s and the run URL points nowhere. I am passing CultureInfo.InvariantCulture at those sites. The metar and GRIB timestamps probably need the same treatment, because fi-FI writes times with a dot, but I still need to look at how metarLatestTime and raw_time are produced.

The tests need to run code under a chosen culture without leaking it. I am adding a small private static helper, InCulture. It saves CultureInfo.CurrentCulture, sets a named culture, runs the action, and restores the saved culture in a finally block. That way a failing assertion inside the action cannot leave the thread in Thai or Finnish for later tests. Changing the culture for the whole test class would be simpler, but it would also change how the tests build their own expected values. That matters in the run-selection test. There I wrap only FetchWxData in th-TH and leave the checks outside it. The expected prefix, DateTime.UtcNow.AddDays(-9).ToString("yyyyMMdd"), is then formatted in the runner's culture, which is presumably Gregorian. If I built it inside th-TH, the expected and actual values would both be Buddhist years and the test would pass on the bug. I also check that metarLatestTime starts with the Gregorian "yyyy-MM-dd" date of the data's own time.

In the grid-creation test, both FetchWxData and WxGridCreate run under fi-FI. That locale covers the decimal comma, the Unicode minus and the dot in times in one go. The existing status and p3d assertions stay outside the culture block. I add strict ISO-8601 patterns, ending in Z, for metarLatestTime and for WxGrib[0].raw_time. I also check for "&B-1000&D" in the EDDF string, since the fixture data evidently produces a negative multiplier there. The existing pattern over every p3d string already rejects a comma or a stray minus in the aloft fields, which now pins the invariant formatting as well.

The 180th meridian is a separate edge case. A 250 nm box centred at 174.8 east crosses the antimeridian, so points on its far side should be stored with lon == -180 rather than dropped. A box centred at -176.5 crosses it from the other side. There the risk is that the same point is produced twice, once as 180 and once as -180, or once from each half of a split request. I assert that every lat/lon pair in WxGrib is distinct. The code that handles wrap-around is not in the parts I have been looking at, so it needs a check to confirm these boxes work or to find what has to change.

These tests should pin down that URLs, run dates, timestamps and p3d strings do not depend on the locale. They should also show that antimeridian boxes neither lose nor duplicate grid points.